The announcement item code that builds the gacha odds lists uses vague local names. Both enumeration loops call the current element `current`, even though one walks theme levels and the other walks gacha items. The event gacha method calls its sorted copy simply `list`. This makes the odds-building logic harder to read and review, especially where a theme's chance is summed from items matching its ID. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: the same rows, percentages, heights and sort order.

The method that builds the theme announcement walks `iThemeLevelList.themeLevels` and holds each element in a local called `current`. For each theme level it sums `gachaItem.percent` over the items whose `theme_order` equals `themeID`. A theme whose sum is non-zero gets its localized name and a percentage row. The next block walks `gachaItems` with another local, also called `current`. Each item with a non-zero percent adds its avatar item name and `percent / 100f` as a row, and grows `height` by 48. In `InitItem_eventGacha`, a copy of `items` is called `list`. It is sorted by descending percent, summed into `total` over every entry, and then walked again to emit rows.

Nothing here is wrong in behaviour. The trouble is readability. Two unrelated loops both use `current`, and the theme loop also has an inner `foreach` over `gachaItem`. So a reader has to keep track of which `current` is a theme level and which is a gacha item. `list` also hides the fact that the collection has already been sorted, and that the sort sets the display order.

I will rename the theme-loop local to `themeLevel`. In the second block the local becomes `gachaItem`. That name does not clash with the inner `foreach` variable in the first block, because the two are in separate, non-overlapping scopes. C# does allow this, since neither declaration encloses the other. In `InitItem_eventGacha` the copy becomes `sortedItems`, and every use of it is updated: the `Sort` call and both `foreach` loops. I am leaving the explicit `using`/`GetEnumerator`/`MoveNext` structure as it is. Rewriting it as `foreach` would be cleaner, but it is a structural change beyond a rename, and I want this edit to be plainly behaviour-neutral.

The edge cases are really about not disturbing anything. Zero-sum themes still get no row. Zero-percent items are still skipped when rows are emitted, but they are still counted in `total`. The sort comparator, which never returns 0, stays untouched. No other file depends on these names because they are all locals, so nothing else has to change.

A test, if there is one, should pin the output strings and returned heights for a fixed set of theme levels and gacha items. It should include a theme whose items sum to zero and an event gacha item with zero percent. Before and after the rename the results should be identical, which confirms that it changed nothing.